Album covers rendered under Mono come out without their text. The artist, collection and album lines are missing from the saved image, leaving only the background. The project should also build against frameworks that lack Math.Clamp. Rendering should produce the same complete cover on Mono as it does on Windows, with every visible line in place.

Render currently calls DrawToBitmap on the AlbumCover into a bitmap of Width by Height and copies the result. On Windows that captures the child controls as well. Under Mono, DrawToBitmap leaves the children out, so the ShadowLabel lines Artist, Collection and Album never reach the image. My fix is to draw each visible line myself after the parent capture. For each one I capture it with its own DrawToBitmap into a temporary bitmap of its size, then draw that onto the composed bitmap at the line's Location and Size. Lines with Visible false are skipped. On Windows this repaints identical pixels over pixels that are already there, so nothing changes. Each temporary bitmap and the Graphics object go in Using blocks. The existing scaling step after the capture stays as it is.

The Darken setter uses Math.Clamp, which probably isn't available on every target. Math.Max(0, Math.Min(100, Value)) gives the same 0 to 100 clamp, and the compare against _Darken still happens after clamping. A test should check that text pixels appear in the rendered cover. It should also check that ShadowLabel draws its shadow only when the offset is nonzero.